The calendar lookup is meant to bring in today's and tomorrow's appointments, but tomorrow's appointments are missing except one that starts exactly at midnight. Users need the whole of tomorrow so they can see and log upcoming appointments ahead of time.

The restriction string compares [Start] against short date strings. A date string with no time probably means midnight of that day. The upper bound is an inclusive "<=" against tomorrow's short date, so the window runs from today's midnight to tomorrow's midnight. It includes all of today, but of tomorrow only an item starting exactly at 00:00. The comment's example of 5/3 to 5/4 hides this, because it reads as two full days. Making the bound an inclusive date and time would be awkward with locale-formatted strings. A cleaner fix keeps plain short dates and uses a half-open range: "[Start] >= today and [Start] < today plus two days". That covers all of today and tomorrow and leaves out the day after tomorrow, and I rewrite the comment to say so.

The edges are items at exactly 00:00. One starting today at 00:00 must stay in. One at 00:00 on the day after tomorrow must now fall out, where before the old bound would have let tomorrow's midnight item in. Tests should check three cases: an appointment tomorrow afternoon now appears, one at midnight two days out does not, and one at today's midnight still does. Restrict is still called before IncludeRecurrences is set, as it is now. Whether recurring items expand correctly in that order probably deserves a separate look.